In GetMilimeterPosition, the right and central cases are written differently from the left case. Each copies the cabin position into a braced local block first. Make all three cases read the same way so the switch stays easy to scan and maintain, with no change in results.

GetMilimeterPosition switches on the elevator character. For right and central it opens a braced block, stores the cabin's transform.position in a local Vector3, and returns the truncated int of pos.y times SCALE minus ELEVATION_OFFSET. The left case does the same arithmetic inline on cabinL.transform.position.y with no block. The results are identical, so the problem is only inconsistency. The extra braces and locals add noise to what should be three parallel one-liners.

I'll rewrite right and central in the left case's inline form: read cabinR or cabinC's transform.position.y directly and return right away. I could factor the formula into a shared helper, but that is more restructuring than this needs. Keeping the cast placement and operator order unchanged keeps truncation behaviour the same. The default branch and the callers need no change. A test should check that each cabin's millimetre value matches the old formula for a few heights, including ones where truncation toward zero matters.